The handler for changes to the Avalonia lifetime's Windows collection in the top-level groups code is named InccOnCollectionChanged. The name is unclear and does not say what it reacts to. It should be renamed so a reader can tell from the name alone that it handles changes to the windows collection. Behavior must stay exactly as it is.

Today the class subscribes InccOnCollectionChanged to the lifetime's Windows collection when it is an INotifyCollectionChanged, and unsubscribes it the same way on teardown. The handler's doc comment already calls it the Avalonia windows' collection changed event, but the name itself is an unclear abbreviation. That makes the subscription sites harder to read. I'll rename it to OnWindowsCollectionChanged, which follows the usual On-plus-subject pattern. This is part of a wider naming cleanup in the same area that also replaces other vague names like newId, templateParent and TryGetChildrenCount.

The rename has to touch the handler declaration and both the += and -= sites together. If the unsubscribe kept the old name it would fail to compile, and a mismatched name would mean the handler never gets removed. The method is private, so probably nothing outside the class refers to it, but I'll search the project to be sure. No test should change. Existing tests that open and close windows and check popup tracking should still pass unchanged.